Negative frequency offsets come out wrong when converted between units. A reading like "-5.2kHz" loses its sign and its unit, and converting a value back into a negative reading's unit fails the same way. The helper that turns an exponent-notation number into a plain decimal still prints very small or very large values with an exponent. Converted values should keep their sign and print as plain decimals.

In convertHZ the unit is found by deleting every digit and dot from the input, and the number by deleting everything except digits and dots. For "-5.2kHz" the unit becomes "-kHz" and the value 5.2. So the sign is dropped, and the unit probably matches no case in the switch. The Hz-to-current-unit function has the same fault: it takes the unit from bfFreq with the same pattern, so a negative bfFreq gives "-kHz" as the unit. I'll add the minus sign to the character class in all three patterns. That way it stays with the number and leaves the unit. The old `[^\d.\d]` class also repeats \d for no reason, and I'll tidy that. An exponent such as "e3" is still not handled, and I'll note that in the comment.

The function that parses eData into mData returns mData.ToString(). For small or large magnitudes that prints exponent form again, which undoes what the function is for. I'll give it a fixed-point custom format with many optional decimal places, so that it shows the digits with no exponent and no trailing zeros. Tests should check that "-5.2kHz" gives -5200 and that a negative unit string picks the right case. They should also check that a tiny value such as 1E-7 comes back with no "E" in it.